The world-map utility code for base relocation no longer builds against the rest of the project. It refers to a sound sheet, a prop type and a push-listener signature that do not match what the project actually defines. The same kind of mismatch runs through other gameplay scripts, so the client cannot compile. I want this code brought back in line with the project's current sound, prop and event definitions. Behaviour must stay the same: warps play the same warp sound, and moving to a stellar base still offers the stellar-move prop. Until then, nothing in the world map can be built or tested.

The relocation helpers in WorldUtils do three things that involve outside definitions. They play a warp sound through TO_Report.Inst.PlaySound(SFX_Sheet._10005) in three places: the planet move, the in-area move via ActInfo_2108, and the P_MoveCastle RPC callback. They open _D_BuyProp with PropType.FlyToStellarBace when isTostellar is true, in two dialogs. Init also subscribes to EventCenter.Instance.Push with explicit <int, string> type arguments. None of these matches how the project names things now. Sounds are identified through SoundType with ID_-prefixed members, as WorldWar's use of SoundType.ID_2001 suggests. The stellar move prop is PropType.BaseMoveToStellar.

The fix is to point each reference at the existing name. I will not add an SFX_Sheet alias or a FlyToStellarBace enum member to keep the old spellings alive. Aliases would leave two names for one sound or prop and hide the same drift next time. Sound 10005 keeps its numeric identity as SoundType.ID_10005, so the player hears the same thing. For the Push listener, I will drop the explicit generic arguments and let the compiler infer them from the event's delegate, the way WorldMainMenu_Right already subscribes. The explicit <int, string> probably no longer matches the event's parameter types. I still need to confirm that `data` is used inside the lambda only in ways the real type supports. The `id == 2035` check stays as it is.

The warp timing logic must not change. It computes 1.15f minus the deltaTime difference and then either waits or finishes at once. Only the sound reference before it moves. Both the non-stellar branch, which uses BaseMigration, and the stellar branch of each dialog need checking so the ternary still picks the right prop. The same kind of mismatch appears elsewhere and has to go in together, or the build still fails:
- WorldWar's fleet-launch sound becomes ID_2001.
- The redundant JDEngine.AudioType casts in RobotPanel and RewardBoxAnim go away.
- TacticStudyStatus.Locked becomes Lock.
- VipFunc.Strike becomes ItemId.AutoKillPriate.
- The opcode reference moves to OpcodePush.
- WorldWar still calls AudioSoundType.SoundUnitLevelUp, and that needs a definition, so a small constants class is added for it.

Verification starts with a clean compile. After that, a warp through each of the three paths should play sound 10005 and keep the roughly 1.15-second animation. Relocating to a stellar base should open the buy dialog for the stellar-move prop, and normal migration should still show BaseMigration. A push with id 2035 should still reach the Init handler.